The ODBC database test only shows that `Db.UpdateIdentity` fails against the test database. It expects -1 and checks that the identity query appears in the log. It never shows the method returning the key of the row it just inserted, which is the reason callers use it. I want the test to use a table whose key the database generates. It should assert that `UpdateIdentity` returns that key, and that reads afterwards see the rows in insertion order. Ordinary updates and the stored-procedure call through `Exec` must stay covered.

The test creates `dbtest` with a plain integer `id` and supplies every id by hand. The helper function `dbtest_add(n integer)` also inserts an explicit id with the fixed name 'added'. No column is generated, so `UpdateIdentity`'s SQL Server identity query (`SELECT @@IDENTITY`) has nothing to report. The test therefore asserts -1 and then looks for the query text in the log file. That checks only that a query was sent, not the result the method exists to give.

I will make `id` a `serial` and drop the explicit ids from every insert. `dbtest_add` then takes only a name and inserts into the name column. After the two-row insert, the insert through `UpdateIdentity` should get id 3, and I will assert exactly that. My understanding is that the ODBC driver answers the identity query with the serial, but that is the thing the test now has to prove. If it fails, I must look at how `UpdateIdentity` reads and converts the answer, rather than loosen the assertion. With a real value to check, the log-file assertion is no longer needed. I still need to check whether `logFile` is used elsewhere in the test.

The order of statements now matters, because ids follow insertion order. The `Exec` call through `{call dbtest_add(?)}` moves to just after `UpdateIdentity` and passes "four", so it gets id 4. The update of id 2 to 'second' stays. Reading by id must then yield one, second, three, four, then null. `row["id"]` is still cast to `int`, which fits a serial because it is an integer column. `connection.errorCount` must stay 0, so the identity query must not be counted as an error.